The game-flow tests for level 2 assume that level's data allows exactly 5 steps and that a bonus replay gives 10. Once the level content is retuned, for example with more steps on level 2, the "out of steps" and lose-panel tests no longer run out, and the bonus assertion fails. The tests should still force the out-of-steps scenario and check the bonus arithmetic, whatever step count the shipped level data gives.

Right now the losing tests call Program.Play(2, () => null, output) and rely on level 2's own step limit being too small for its goal, so the first possible moves end with "out of steps". The replay test then expects Level.current.stepsReq.needVal to be 10, which bakes in 5 base steps plus the 5-step bonus. BuyingStepsResumesTheGame also depends on the level running out of steps on its own. All of this is tied to tuning data that is now changing, so these tests are testing the content rather than the flow. I could hunt for a level that happens to have few steps, but that is just as fragile.

Instead I'll make the tests set the limit themselves. The input callback passed to Program.Play is probably asked for a line before the first move. A small helper can set Level.current.stepsReq.needVal to 5 and return null, so the auto-play goes on exactly as before. The same helper can be called directly after Start(2) in the buy-steps test. The replay case needs care: the replay reloads the level from its data, so my override is gone and needVal becomes the level's real steps plus the bonus. The assertion should therefore read LevelManager.inst.levels[1].steps + 5, with index 1 for level 2, not a literal. The tests should still check that "out of steps" is printed and that the lose panel is visible.